The entity classes in the DormeTro namespace do not build or load against the Entity Framework version this project targets. The property setters call `StructuralObject.SetValidValue` overloads that take a column length, a precision and scale, or a `DateTimeKind`, and that runtime does not have them. The assembly also lacks the schema and relationship metadata that the navigation properties between employees, orders, order details, products and territories need. The goal is for the model to compile and for its associations to resolve at runtime, with the nullability checks kept as they are.

Today every string setter on `Employees` calls `SetValidValue` with three arguments: the value, a nullability flag and a maximum length. Examples are `false, 20` for `LastName` and `true, 30` for `Title`. `Photo` passes `Int32.MaxValue`, and `Notes` passes 1073741823. `BirthDate` and `HireDate` pass `DateTimeKind.Unspecified` and `true`. `Order_Detail.UnitPrice` passes a precision of 19 and a scale of 4. These overloads belong to a newer System.Data.Entity than the one this project references. With the older assembly these calls have no matching overload, so the file does not compile. The comments beside them explain the extra arguments, and those explanations will be wrong once the arguments are gone.

The fix I am choosing is to call the overloads the targeted runtime does have. Strings and byte arrays use `SetValidValue(value, isNullable)`. Nullable dates and decimals use the single-argument form. The `false` and `true` flags stay exactly as they are, so a null `LastName` or `FirstName` is still rejected and the optional fields still accept null. One alternative is to raise the framework reference so the richer overloads exist. That would push a runtime upgrade onto everything that uses this model, so I am not doing it. Another alternative is to keep the lengths by checking them by hand in each setter. That would duplicate work the runtime does not expect from entity setters, so I am not doing that either. I will trim the comments so they only describe the nullability flag.

The cost is that the setters no longer check length, precision or date kind on the client. An over-long `City` or a `UnitPrice` with too many decimal places will now only be caught when the value reaches the database, probably as a failure at save time rather than in the setter. `Photo` and `Notes` lose nothing in practice, because their limits were effectively unbounded already. Dates were only ever tagged as Unspecified, so dropping the kind probably changes nothing observable, but I should confirm that nothing downstream reads `DateTime.Kind` on these values.

The second problem is metadata. Without `EdmSchemaAttribute` on the assembly, the runtime will probably not treat these classes as model types at all. The association sets also need `EdmRelationshipAttribute` declarations before navigation properties can look them up by name. I am declaring five of them. One is the self-referencing `FK_Employees_Employees`, zero-or-one to many. Next is `FK_Orders_Employees`, and then the many-to-many `EmployeeTerritories`. The last two are `FK_Order_Details_Orders` and `FK_Order_Details_Products`, which are one to many, because an order detail must have both an order and a product.

Those declarations point at `DormeTro.Order`, `DormeTro.Product` and `DormeTro.Territories`, and none of these types exists yet. I will add each one as a minimal entity that carries only its key. `OrderID` and `ProductID` are non-nullable `Int32`, and `TerritoryID` is a non-nullable string set with `false`. The names and multiplicities must match the conceptual model and the navigation properties already on `Employees` and `Order_Detail`. I still need to check that the relationship and role names these properties use, such as "Employees1" and "Order_Details", are spelled identically, and that the EDMX entity type names are "Order", "Product" and "Territories".

For tests, the first check is a clean build against the targeted runtime. After that, creating the object context and touching each navigation property should resolve its association without a metadata error. Setting `LastName` or `TerritoryID` to null should still throw, while a null `Title`, `Photo` or `BirthDate` should be accepted. A test should also pin down the behaviour now relied on: an over-length string is accepted by the setter and only fails when saved.